Stock-in tax lines (the StockInSubDetailsTD records) come back from both the single-record fetch and the list with Percentage and Amount empty or zero, even though the stored values are correct. Also, a row missing either of those columns loses its Type as well. The stored percentages and amounts should round-trip exactly through every read path, and each column should be populated on its own. Tax calculations and reports rely on these values.

In this data-access class, the list reader copies MasterId, DetailId, SubMasterId, Type, CreatedBy and CreatedAt into objStockInSubDetailsTD. It never touches Percentage or Amount. The other reader, which checks DBNull column by column, has a single condition that tests Percentage, Amount and Type together for non-null. Inside it, it assigns only Type. So the two decimals are never mapped anywhere, and a null in either of them silently drops Type. The combined check reads like a mapping that was started and never finished, not a deliberate rule.

The fix is to give Percentage and Amount their own Convert.ToDecimal assignments in both readers. In the null-checking reader, each column gets its own DBNull guard, the same as the surrounding fields, so a null in one column no longer affects the others. The list reader converts without guards. That matches its neighbours, but a null there would probably throw, so the nullability of those columns is worth a look. The same broken pattern appears in the stock-out and write-off sub-detail readers, in AuthorizedAmount next to PackSizeId in the stock-in details, and in MinAmount/MaxAmount next to RoleId in AuthorizeMAS, so all of those should be fixed together. A test should create records with distinctive decimal values, such as 9 and 12.5, and assert that both Get and List return them exactly. It should also assert that the fields that used to share the condition, such as RoleId and PackSizeId, still come through.